The code disagrees on what counts as a panel with no content. Some places check PanelType.Empty, others PanelType.Undefined, and some import namespaces that no longer exist, such as CardCreator.Events.Listener. Panel-type handling needs one consistent "no content" value, and the UI code needs to compile against the current event namespace.

This UI class shows the panel's icon container, sets its localScale to zero so it can animate in, and disables contentIcon when panelType equals PanelType.Empty. The comment notes that the container still animates and CurrentPanelType is still updated in that case. Other UI classes filter panels with PanelType.Empty or PanelType.Undefined. Each sentinel is probably being folded into a single PanelType.None, so this check and its comment should move to None. The behaviour stays the same: no icon, but the animation still runs. The file also imports CardCreator.Events.Listener. That probably needs to become CardCreator.Events, where the event system now lives.

I'll keep the comparison exactly as it is and only swap the enum member. I won't add a special case for the old names. Any remaining references to Empty or Undefined elsewhere still need a sweep. A test should confirm that a None panel hides the icon but still updates CurrentPanelType.